Outgoing multiplayer requests in the contender code pick their opcode from a mix of unrelated sources. Some come from enums like PacketType, CoreGameEventType, RequestsId, RequestOpCodes, SharedCommand and RequestType, others from the TeamContenderSyncCommonPackIds constants. Two senders can therefore end up on the same byte by accident, and it is hard to see which ID a request goes out with. Every request should take its ID from one shared, authoritative set.

Right now this contender's lerp request goes out over UDP and the serve-force request over TCP. Both take their opcode from TeamContenderSyncCommonPackIds (ContenderPositionLerpRequest, ServeForceRequest). Elsewhere in the project, senders cast from a handful of other enums: PacketType, CoreGameEventType.Touch, RequestsId, ClientNetworkLayer.RequestType, RequestId.CONTENDER_MOVE_TO, RequestOpCodes, SharedCommand and RequestType. Each of these numbers its values on its own terms, so nothing stops two requests from landing on the same byte. I'm moving every sender onto a single NetworkRequestId enum, casting to byte at the NetworkRequest constructor. I'm not adding yet another constants class per feature, because that just repeats the same problem.

In this file the lerp request becomes NetworkRequestId.ContenderPositionLerp and the serve force becomes NetworkRequestId.ServeForce. The TCP/UDP choice, the payloads and the IsOurContender guards stay as they are. The receiving side has to dispatch on the same enum values, and that still needs a look wherever these IDs are handled. The old ID sources can probably be retired after that. A test should confirm that NetworkRequestId values are unique and fit in a byte, and that a serialized request round-trips to the handler registered for its ID.